When logic is sent to the device, any unsaved edits in the open logic diagram should be saved into the settings first. Otherwise the device gets stale logic. Callers working through the logic view's interface currently have no way to ask for that save before sending.

The logic view now exposes SelectViewNumber through ILogicView. It switches pages directly when the document is active, and otherwise passes the number to the controller's SetSelectViewNumber, which only takes effect on the next ViewActivated. The interface's needs are changing. Instead of view selection, the send path needs a way to push a modified diagram into the settings. So I keep SelectViewNumber and SetSelectViewNumber as plain public methods and drop their Implements clauses. I then add a save member to ILogicView. I still need to check the interface definitions and any callers that reach these members through ILogicView or ILogicController.

For the save itself, the designer's only public save path is ValidateLogicDiagramSaveStatus. It asks the user first, and Yes saves. I would rather reuse it than reach into designer internals, so I accept the prompt. Declining leaves the settings unsaved, and the send goes ahead with what is stored. I still need to check whether an unmodified diagram is saved or prompted at all. The existing ValidateLogicSaveStatus returns a Boolean, and that is a separate concern. A test should pin down that a modified diagram is saved when the user answers Yes, and left alone when the answer is No.